The data, business and model layers still sit in loose namespaces (DAL, BLL, Model) that clash with the application's root namespace, so the form's references no longer line up. Everything should build under one consistent EVMETOR.AutoMess_SOLDABEX namespace tree.

The DAL classes (SqlHelper, MessSystemDal, VipStoredDAL and the rest) are moving from a bare DAL namespace into EVMETOR.AutoMess_SOLDABEX.DAL. BLL and its ProductBLL sub-namespace are moving the same way, and Model references follow. The AutoSendMsg form already imports the prefixed BLL, Model and Comm namespaces, but it also imports SIReg.DAL, which nothing in this layout provides. I drop that import instead of adding an alias, because the form probably needs nothing from DAL directly and goes through BLL. That still needs a quick check when it compiles.

While I am in this file, I also remove the _byteCount field. It is documented as the byte limit for the key filters, measured with Encoding.Default. The input-length limiting below it probably relies on its own limit, but I need to confirm that no handler reads _byteCount before I remove it. A build is the real test here: every layer should resolve under the new namespaces, and the form should still limit input length as it does now.